The test suite for the Backslider form covers wallpaper changes made through the menu and the Options item, but two paths have no coverage: the timer's tick that picks the next image, and double-clicking the tray icon to bring the hidden form back. Both should be exercised so that regressions in automatic rotation or restoring from the tray get caught.

The existing wallpaper test changes the image through the menu and checks CurrImg, the desktop width and that DeleteImageToolStripMenuItem is enabled. It never lets Timer1 fire, even though automatic rotation is the app's main job. I plan to clear My.MySettingsProperty.Settings.CurrImg and set Form.Timer1.Interval to 100. Then I pump messages with Application.DoEvents in a bounded loop, at most 50 passes with 20 ms sleeps, until CurrImg is non-empty. A WinForms timer only ticks through the message loop, so sleeping alone would never let it tick. The bound keeps a broken timer from stalling the suite. The test only requires the value to be First or Second, because which image the tick picks may not be predictable.

For the tray, the visibility test checks that OptionsToolStripMenuItem shows a hidden form. Double-clicking NotifyIcon1 should do the same, but NotifyIcon has no public way to raise DoubleClick. So I will hide the form again and call the private OnDoubleClick through reflection with BindingFlags.NonPublic | Instance, then assert Form.Visible before quitting. This needs a System.Reflection import.